The legacy import command no longer builds against the current Comm framework. Several enum members it relies on have been renamed: the state-property field type, the open-status values, and the message key and level used for the missing-working-directory warning. Some of its namespace imports also no longer resolve cleanly, and plain Path references are now ambiguous. Please bring the command up to date so it compiles again. Listeners must still see the same status sequence on cancel, success and error. The warning and the session-file naming must not change either.

ImportLegacyCommand drives its listeners through a fixed sequence of OpenStatus values. The constructor sets the resting state NOTOPENING. Before launching the import it raises OPENING. When no file is chosen it raises OPENED and then NOTOPENING straight away. When the TaskCompleted event arrives it raises ERROR if the data carries "ErrorString", then OPENED, and it returns to NOTOPENING just before Completed. The GivenId property is tagged with FieldTypes.STRING. If the working directory is missing, the command builds a message with MessageKey.None and CommMessageLevel.Warning. None of these names exist in the updated framework any more, so the file does not compile.

The mapping I use follows what the sibling commands adopt. The resting state becomes Idle, which is what LoadCracLibraryCommand now starts in. OPENING becomes OpenStart, OPENED becomes OpenEnd, and ERROR becomes OpenFailed. The other import command ends on OpenSuccess after OpenEnd, but I don't copy that here. NOTOPENING means "back at rest", not "succeeded", so Idle keeps the meaning. It also keeps the error path honest: that path must not end on a success value. The string field type becomes FieldTypes.Text, the same as the report command's properties.

The warning message takes the most care. MessageKey.None has to become a real key, and Notice is the closest fit. CreateNewMessage now takes the level as a number, and I pass 5 where CommMessageLevel.Warning used to go. I'm assuming 5 is the warning level on the framework's scale. That needs a check against the library before I rely on it, because getting it wrong would silently downgrade or escalate the warning. The title, the text and the routing to the "Messages" library stay as they are.

The Path references are a separate problem. Every Path.Combine, Path.GetDirectoryName and Path.GetFileNameWithoutExtension call now seems to collide with a Path type from one of the Comm namespaces that are still imported. I could remove the offending import or add an alias. Instead I fully qualify each use as System.IO.Path. That way the fix is local and no other type resolution in the file changes. The imports for Welvoro.Comm.Base.DataTypes and Welvoro.Comm.Gui.ViewObjects go away. Nothing in the command appears to need them, and they probably contribute to the clashes. After removing them I still need to confirm the file builds.

The edge cases are the ones that depend on ordering. On the error path both OpenFailed and OpenEnd must still be raised, in that order, and Idle must come after the placeholder package is removed. Both early-exit branches in run must keep their OpenEnd-then-Idle pair. The session filename loop must keep producing "model.csp", then "model_1.csp", "model_2.csp" and so on, and it must still look up paths relative to COOLSIM_RUNNING_EXE_DIRECTORY or the entry assembly. Some comments still use the old names such as NOTOPENING and OPENING. They describe the same states, so they can be updated when convenient. Other commands built on OpenCommand probably need the same renames, and listeners that switch on OpenStatus need a look too.

A test should record the statuses raised through RaiseEvent on three paths. Cancelling gives OpenEnd then Idle. A normal completion gives OpenStart, then OpenEnd, then Idle. A completion whose data has "ErrorString" gives OpenFailed, OpenEnd, Idle. A test should also check that a missing working directory adds one Notice message at the intended level. Another should check that, when earlier .csp files already exist, the temp filename gets the next free numeric suffix.